Two screen problems. When Settings is opened from the main screen and then closed with its close button, the main screen is no longer treated as the screen on top. The supermarket's tap asks for the top screen, so it stops working. Separately, the new-manager unlock animation never ends by itself, so the manager button stays hidden. Both should recover without the player doing anything.

Right now `Get<T>` only walks `m_currentUI`, which holds one screen per layer slot. When Settings takes the main screen's layer, `MainPanel` can no longer be found. Closing Settings then empties the slot instead of handing it back, so `GetTopLayer` returns nothing and the supermarket's tap fails. I would rather have `Get<T>` search the full `opened` list, newest first. Closing should return the slot to the newest screen still open on that layer. Patching the supermarket alone would not help, because any caller of `Get` or `GetTopLayer` would hit the same gap. This also changes what the loading test expects: after `LoadingPanel` closes, the top layer becomes the main screen, not null.

For the manager button, the unlock animation waits for its object to deactivate, but nothing ever deactivates it. The current test hides that by calling `SetActive(false)` itself. I'll have `MainPanel` deactivate the animation after a one-second `DOVirtual.DelayedCall`. The test should then stop touching the animation and wait with `RealTimeStepUntil`, limit 5, for the button to reappear, then check the animation object is gone. A new test should open Settings through `SetBtn` and check `Get<MainPanel>` still returns the same screen. Then it closes Settings through `CloseBtn` and asserts `Get<SettingPanel>` is null and `GetTopLayer` is the main screen.